After the import loop in ObrKnizIzvod finishes, the calls that release the current journal and open the journal editor rely on unqualified names. These names are no longer resolved correctly. The closing step needs to build again and keep working the same way: release the journal, show the saved count, then offer edit or preview.

At the end of the processing routine the code releases the journal being worked on by calling OslobTekNalog(wSifNal, wBrNal) bare. It then builds the "finish" message with the count of saved items in bp1 and asks the user to choose between editing and previewing. For editing it calls MeniAkt("a-gknal", "DirNal" & wSifNal, wBrNal, Nothing, TekForm) bare. Both routines now probably live in other types and are no longer reachable as unqualified members, so I have to qualify them. OslobTekNalog goes through the obrKniz object, and MeniAkt goes through MeniAktSite.

I am not adding local wrappers or imports. Qualifying the calls makes it clear who owns each operation, and it keeps this routine independent of whatever module happened to expose them before. The arguments stay exactly the same, and so does the PreglNalog branch. A test should check that the journal is released before the prompt, and that choosing edit opens the journal screen with the same code and number.